The codebase is full of casts that do nothing. Examples are converting `ObjectManagerScript.CameraMain` to `Component` only to reach `.animation`, and wrapping `SoundManagerScript` in `as SoundManager`. Numeric values are also cast to `float` or `int` when the arithmetic already has that type. This noise makes the death-camera and scoring paths harder to read and review. The same calls and results should be expressed without it, and behaviour must stay identical.

In the player action handler, three death branches play the "GameOver_MAttackDie" camera animation: the one just before `eAction_DIE_SUPPORTING_FIRE`, the supporting-fire branch and the object-hit branch. Each one first upcasts `ObjectManagerScript.CameraMain` to `Component` and then reads `.animation`. An upcast to a base type changes nothing at runtime. `animation` is probably inherited from `Component` by `CameraMain`'s declared type, but I'll confirm that, since the cast would matter only if that type hid or lacked the member. I'm dropping the cast rather than keeping it for "clarity". It suggests that something special is happening when nothing is.

The same cleanup belongs in the other files. `as SoundManager` on `SoundManagerScript` goes, and I need to check that the field is already typed `SoundManager`, because otherwise `as` could yield null. The `(float)` casts go where the other operand of the division or multiplication is already a float. The `(int)` on `WaveNum` goes only if it is already an int.

The delicate spots are numeric. In the experience calculation I must keep the `(float)` on the denominator, or integer division would truncate. In the wall HP bar, `(int)` must stay on `m_WallHP` so its truncation still happens. Tests should check that score, continue-HP and exp-percent values are the same for the commented examples: 150, 100 and 75. They should also check that the death animations still play.